The property adapters that combine several sources, such as the trigger item and sending option, hook those sources again every time a handler subscribes, even when a duplicate handler is ignored. Each removal then unhooks one source subscription, whether or not handlers remain. As a result, listeners can be notified several times for one change, and source subscriptions are left behind after handlers go away. Subscribing a handler twice and removing it once should leave it no longer called, and each source should be listened to at most once.

Today the PropertyChanged add accessor only appends the handler to m_PropertyChanged if it is not already in the invocation list. It then subscribes SendingOptionChanged on m_OpcUaSendingOptionAdap and ItemIDChanged on m_OpcUaTriggerItemIDAdap unconditionally. So each add, including a skipped duplicate, stacks one more forward from both sources. With two distinct handlers, one source change probably runs SendingOptionChanged twice and each handler fires twice. Remove unconditionally detaches one forward. Adding the same handler twice and removing it once therefore empties m_PropertyChanged but leaves one forward per source attached, and the sources keep holding this adapter.

The root cause is that the source subscription count is tied to calls to add and remove, not to whether anyone is listening. The cleanest invariant is to hook both sources when the handler list goes from empty to non-empty and to unhook them when it becomes empty again. I could keep a separate counter, but m_PropertyChanged being null already says exactly that, and it needs no extra state. Subscribing once in the constructor would also be simpler, but it would keep the sources referencing the adapter for its whole life. The check in add must happen before the handler is appended. The unhook in remove must happen after it is taken off, and only inside the non-null branch, so that removing from an already empty adapter does nothing.

The same pattern exists in the OPC DA sending option adapter, in the core-object adapters that hook ObjectChangedEvent, and in the combined time and unit adapter. That last one currently unhooks on any removal while others remain. They all need the same first-add and last-remove rule. A test should take the adapters behind TriggerValueTextBox, DataTypeComboBox and UpdateTextBox, and for each one add a handler twice and remove it once. After changing DataTransferOptions and TimeUnit on the settings, it should assert that the handler was never called.